In seismic calculations, the wall earth-pressure computation swaps in front-side seismic passive coefficients whether the active or the passive term is being computed. This distorts the active earth pressure. Only the passive term should use seismic coefficients. The active term should keep its static coefficients.

Today the method reads KGamma and KC from targetEarthPressureParameters for the soil layer of targetSoilElement(wallElement). Then, whenever _draleliaScenario.SeismicCalculation is set, it calls SeismicCoefficientsService.GetSeismicCoefficients with SideType.FrontSide and replaces those coefficients. The comment says plainly that this happens "whichever side was requested". So the active term is computed with passive seismic coefficients, which is wrong. As the intended behaviour stands, the passive term is the one taken on the right (back-side) element.

The narrowest fix is to add one more condition: replace the coefficients only when targetSoilElement(wallElement) is the same object as wallElement.RightSoilElement. I compare with ReferenceEquals because I only want to know which of the wall's two elements was selected, not whether the two look alike. I keep the FrontSide lookup and update the comment. A test should run a seismic scenario and check two things: the left-side (active) result matches the static coefficients, and the right-side result still uses the seismic passive ones.